When a tracer setup has no primary sweep channel, the secondary sweep channel stands in as the primary only when there are no biases. With a current-mode bias present, the secondary sweep should still become the primary sweep, so conversions match the original measurement.

Today, in Transcribe, when original.PrimarySweep.Channel is null and a primarySurrogate exists, the code branches on the bias count. Only when n is 0 does it check whether the secondary sweep's unit is the surrogate and build the primary from that sweep. Otherwise it takes the surrogate's bias value as the primary. So a setup whose surrogate is the secondary sweep channel, plus a current-mode constant bias on another SMU, gets the wrong primary. The secondary sweep is never consulted once any bias exists.

The fix widens the condition to n == 0 or secondary-sweep-unit equals primarySurrogate, so the secondary sweep wins whenever the surrogate drives it. The no-bias case with a different surrogate still leaves the primary script untouched. I keep the inner check, since the no-bias path needs it. The other transformation's in-parallel logic has the same gate and needs the same widening. Tests should cover a secondary-sweep SMU plus a current bias and check that the primary takes the sweep's start, stop and step.